The backup/restore screen still emits log entries on the Action channel of LogChannel. The rest of the app is moving to a single Info channel. These two messages, "Backup created" and "Restore staged", should log like everything else so the screen keeps compiling and stays consistent.

On this screen, a successful BackupNowAsync logs "Backup created" with the path and formatted size. A staged RestoreAsync logs "Restore staged from …" just before Application.Restart. Both go to LogChannel.Action. The enum is probably being reduced to an Info channel: startup, the update screen, invitations, exports and signal rebuilds all already emit on LogChannel.Info instead of System, Engine, Application, UserAction or UI. If Action disappears, this file stops compiling. If it stays, it is an inconsistent leftover.

The fix is to switch both calls to LogChannel.Info and keep the message text unchanged. I'm not adding a local alias or mapping, because every other caller changes the channel directly. The error paths in the catch blocks probably use a different channel, and that still needs a look to confirm it still exists. A test should check that a backup emits on Info with the same text.